The audio player class is inconsistent in its naming and has small readability issues. The two private dictionaries holding original and cloned audio elements start with a capital letter, unlike the other private fields such as listResignReservedCloneObject_. A loop variable uses the underscore prefix meant for parameters. A boolean is wrapped in a redundant conditional. The first-run default for the BGM and effect volumes is a bare literal 1 rather than the class's own maximum volume. Please tidy this up without changing behaviour, so the file reads consistently and the default volume stays tied to the volume ceiling.

The player keeps two private dictionaries: one maps each AppReference.eAudioID to its original AudioElementScript, and the other maps an audio instance ID to each clone made for PlayOneShot or added through AddAudio. Both are named with a leading capital, DicOriginalAudioElement_ and DicCloneAudioElement_. The private list next to them is listResignReservedCloneObject_, with a lower-case start and a trailing underscore. The capital makes these private fields look like public members or properties, which is misleading in a class that also exposes public methods like IsExisting and PlayAudio. I am renaming them to dicOriginalAudioElement_ and dicCloneAudioElement_ so that all the private fields follow one convention.

The rename touches every use. That includes initialisation before LoadSource_, the LateUpdate loop that removes queued clones, LoadSource_ and GetSource_, both places that add clones, and the query and control methods: IsExisting, IsPlaying, GetCurrentTime, GetTimeLength, LongerThanAudioTimeLength, PauseAudio, ResumeAudio, StopAudio, SetAudioVolume, RemoveAudio, RemoveAllAudio and PlayAudio. The fields are private, so the compiler will catch any use I miss in this class. I should still search the project for the old names in case something reaches them by reflection or string lookup. That seems unlikely, but it is cheap to check.

In RemoveAllAudio the foreach variable is called _kvp. Elsewhere in this file the leading underscore marks a parameter (_audioID, _targetAudioInstanceID, _volume), so on a local it reads as if it came from outside. I am renaming it to cloneElement, which says what it iterates over. The loop still only collects keys into listResignReservedCloneObject_, so the dictionary is still never modified while it is being enumerated, and LateUpdate still does the actual removal. In LongerThanAudioTimeLength the expression "length <= _timeLength ? true : false" is just the comparison, so I return the comparison directly. The bound stays inclusive.

The volume defaults need more care. On first run, when the stored key for BGM or effect volume is missing, the code writes the literal 1 and then reads the value back through the setters, which clamp it. SetAudioVolume and PlayAudio already compare against maxVolume as the ceiling. Seeding with maxVolume makes the first-run default mean "full volume" by definition instead of by coincidence. Before doing this I need to confirm what maxVolume is. If it is 1, nothing changes in behaviour. If it is something else, first-run players would get a different starting volume, which this cleanup is not meant to do. The comment above also says the value is "seeded with 1", so if maxVolume is not 1, that comment has to be corrected too. I also need to check that maxVolume is usable at this point in initialisation, before anything assigns to it.

Existing saved preferences are not affected. The seed is written only when HasKey returns false, so players who already have a stored volume keep it. The order is unchanged: the dictionaries and the list are still created before LoadSource_ runs, which the existing comment relies on.

Tests should pin down the following. On a clean preferences store, both volumes read back as maxVolume after startup. With a preset stored value, that value is kept and clamped as before. LongerThanAudioTimeLength returns true when the clip length equals _timeLength and false when it is just above it. RemoveAllAudio queues every clone, and after the next LateUpdate IsExisting reports false for each one. Beyond that, a clean compile covers the renames.